When the exporter names an entity, the name is recorded as a change to an existing value, even though these entities are new in the upload and have no earlier name. The name should be recorded as newly added, so a model uploaded and then loaded back carries each element's name.

Today `SetName` puts one entry into `Properties.CompactStringDiffs` for the `IfcRoot_Name` path with `ModificationEnum.Change`. The value is `CompactStringProperty.NoValue` when the name is null, or the decomposed string otherwise. The comment defends `Change` by saying a replace always clears any earlier name. But the entities named here are probably created during this same export, so there is no earlier name to replace. A `Change` diff on a property that never had a value is likely the wrong kind of record, and the library may handle it differently when the version is read back.

I'll switch the modification to `ModificationEnum.Addition`. I'll keep the explicit `NoValue` for null, so a missing name is still stored rather than skipped. I'll shorten the comment, since its claim about replacing no longer holds. I still need to check whether anything calls `SetName` on an entity that already has a name. If so, that caller needs a real `Change` path instead. I also want to see which modification kind the other property setters use, so the export stays consistent.

A test should upload a model, load the registered version back, and check two things:
- each named element comes back with its exact name;
- an element given a null name comes back with no value.